Scripted UI buttons ignore the X and Y position they are given. The sprite and its collider stay at their old local position and only the scale changes, so buttons overlap or sit in the wrong place. The sprite and the collider should both move to the requested coordinates.

The current code calls SetX and SetY on sprite.transform.localPosition and on buttonCollider.transform.localPosition. localPosition is a Vector3 property, so the getter hands back a copy of the struct. Whatever SetX and SetY do, and I still need to check whether they mutate or return a new vector, the change lands on a temporary and never reaches the transform. That is why sizing works but positioning silently does nothing. The fix is to assign a whole new Vector3 built from posX, posY and the transform's existing z. Keeping z matters so that draw order and depth do not change.

A single constructor call is clearer. The offset line that follows, go.gameObject.transform.localPosition += localTransformOffset, already assigns back to the property, so it works and stays as it is. I should grep for other SetX or SetY calls made directly on transform properties elsewhere in the project, since they would have the same bug. A test should create a button with nonzero posX and posY and assert that the sprite's and the collider's local x and y equal those values while z is unchanged.